In Modify Offer, the offer to edit can't be picked with the main window's F3 search. The form only edits whatever offer was preset when it opened. Users should be able to press F3, choose an offer from the list, and have that offer load for editing.

Today the form's Tag is "LCMB;A;B,C", which gives the MDI's F3 search nothing real to list. The offer to modify has to be set in ModifyOfferUID before the form opens, and Get_OfferDetail then loads it. So I build a master table of offers (UId, product name, parent product), joining M_NewOfferMaster to M_ProductMaster with a LEFT JOIN so offers without a product still show up. I set the Tag so that F3 lists UId and ProductName. The picked row then fills TxtUID, which I probably rely on the MDI to do through the Tag convention; that still needs a look.

TxtUID_TextChanged then takes Val of the text into ModifyOfferUID and Modify_UID and calls Get_OfferDetail. I exit early unless IsModify_ActiveForm, so text set during initialization or clearing doesn't trigger a reload. Tests should open the form fresh, search UId 2602, and check that the parent and free grids load and can be saved.